The element panel view model is hard to read because several names say nothing about what they do. The constructor takes a flag called `option` that is really the "add from/to elevations" setting passed on to the filter. The two private methods that attach and detach the view's event handlers have names like `EventHandlerViewChange` and `ExampleViewChange`, which hide which one subscribes and which one unsubscribes. These should be renamed so the handler lifecycle and the flag are clear, with no change in behaviour.

`ElementPanelViewModel` takes `bool option` and passes it straight to `ElementFilter` as the third argument. The filter names that parameter `addFromToElevations`, so the view model should use the same name. When the view state becomes active, `EventHandlerViewChange` subscribes to `Elements.CollectionChanged`, to `PropertyChanged` on the list model, and to the filter's `Computation`. When it becomes inactive, `ExampleViewChange` unsubscribes. The state-apply path also calls `ExampleViewChange` first, so that restoring state does not set off a burst of refreshes. Neither name says which direction it goes, and "Example" is misleading, so anyone reading the state-apply block has to open the method to see that handlers are being detached.

I am renaming them `AttachViewHandlers` and `DetachViewHandlers`, and `option` becomes `addFromToElevations`. Both methods are private, so every call site is in this class: the active branch, the inactive branch and the state-apply block. I could also merge the two into one method taking an attach/detach flag, but keeping them as a pair of methods matches how they are used and keeps the change a pure rename. The filter's own parameters are being renamed alongside this (`selObjects` to `sourceElements`, `json` to `state`). Nothing here passes arguments by name, so call sites are unaffected. The constructor parameter name is still part of the public signature, though, and I will search for any named-argument callers of `ElementPanelViewModel`.

Behaviour must stay exactly the same. A test should still show that switching to active subscribes and restarts the refresh timer, that switching to inactive unsubscribes and clears `BindingClassProject.Items`, and that applying state detaches handlers before reattaching them, so a single refresh happens when the panel is active.